Several newly wired-up game systems need enum values that the shared definitions don't have yet: boss and wolf combat sound effects (hits, breaks, explosions, weapon booms, wolf deaths), two boss stop positions used on the title screen, and popup button combinations beyond single YES/NO/OK flags. Code that asks for these can't reference them today. Add the missing entries so those callers work. Existing numeric values must not shift, because anything stored or indexed by them would otherwise break.

Right now AUDIOCLIP ends at BEARBOMB2. BOSS_STOP_POS_INDEX starts at LINE1 = 20. BUTTON_KIND has only the flags YES = 0x01, NO = 0x02 and OK = 0x04. Callers in other parts of the project probably expect more: a larger set of combat sound clips, title-screen boss positions, an explicit "no buttons" value, and named two-button layouts. The Firebase sign-in failure path already combines BUTTON_KIND.YES | BUTTON_KIND.NO for a retry prompt, and I expect other popups to want names for that same combination.

I add the new AUDIOCLIP members only at the end, after BEARBOMB2, so every existing member keeps its implicit value. That matters if clips are looked up by the enum's integer, for example as an index into a clip array, which still needs a look. Some names are spelled oddly, such as WOLFDAETH_* and BETERAN_*. I keep them exactly as they are, because they probably have to match asset names. For the boss stop positions I give explicit values 10 and 15, which sit below LINE1 = 20. The LINE entries keep their values, and their integers are probably reused as a position or index. BUTTON_KIND gets NONE = 0 as a real "no flags" value. YESorNO, OK_CANCEL and RETRY_QUIT are each defined as YES | NO rather than as new bits. They describe the same two-button layout, and only the labels differ, which is probably decided by the calling code.

Because those three aliases share one value, a switch cannot give each its own case, and ToString on that value returns only one of the names. Callers have to tell them apart by context, not by the value. Tests should check that every pre-existing AUDIOCLIP value stays unchanged, that the two new positions equal 10 and 15 while LINE1 is still 20, and that the three aliases all equal YES | NO.